The character panel tests still expect the old proper names for the first two characters: "イカロス" for character 1 and "ダイダロス" for character 2. The displayed names are moving to plain numbered labels, "キャラ1" and "キャラ2", so these assertions need to follow. A few helper comments also point readers to "issue 11", an outside reference that tells a reader nothing on its own. The wanted outcome is tests that check the names the ribbon now shows, and comments that describe each helper in their own words.

Today the panel test reads the ribbon label at "CharNameRibbon/Text" three times and compares it with a fixed name. It does this once on open with character 1 selected. It does it again after the Right arrow's `OnClick` moves `UserData.selectCharNo` to 2, and again after the Left arrow's `OnClick` returns it to 1. Each check expects "イカロス" or "ダイダロス". The names are probably read from the character data, and that data is changing to numbered labels, so all three checks must expect "キャラ1" or "キャラ2". I only swap the expected strings. The rest of the test stays as it is: the fill amounts, the saved `UserCharacterData_2` string, and the NextChar and BackChar visibility checks.

I could stop checking the label, or check it against whatever the data table holds at run time. A fixed string is better, because it also confirms that the ribbon shows the name of the selected character and that moving right and then left restores character 1's name. The three checks cover that path: open, move right to the last character, move left back to the first. Those are the edges that matter for navigation.

The comment above `Fly` describes the helper by pointing at issue 11's `FlightTests.Enter`. I rewrite it to say what the helper does. After `FlightTests.Enter` has entered the flying area, it stops the character and puts it into the flying state. The comment on `FlightTests.Enter` also loses its "(issue 11 の Setup)" tag, so the two comments agree and neither depends on a tracker. I still need to search the test code for other hardcoded character names or issue references.